When a Freistellungen CSV in format 7.2 holds several objects, only the last object's geometry group gets the update-relative-position flag. Every earlier object keeps a stale relative position. All objects in the file should be flagged, as the format intends. Separately, a failure while reading the header or records leaves the CSV file's stream open, which can keep the file locked. The stream should always be released once reading ends, whether it succeeds or fails.

The constructor creates a CSVReaderMitException on the file and then calls ReadHeader and the format-specific reader. Nothing releases reader.BaseStream if one of these throws, and the class is called CSVReaderMitException, so throwing looks expected. I'll wrap the header read and the format switch in try/finally and dispose reader.BaseStream in the finally block. I'm disposing the base stream, not the reader, because that is the handle that matters here. Whether the reader type is IDisposable needs a look before I would prefer a using block.

The flag problem is in the record loop. When the key changes, the current entity is flushed with UpdateFreistellungenBeschriftungsNr before GetEntity fetches the next one. The setFlagUpdateRelativPosition branch, which casts the entity to IGipsObjectExt and calls freistellungen.SetFlagUpdateRelativPosition with its GipsObjectExt_ConfigurationObj, only runs in the final flush after the loop. The existing comment even says that only the last object's group gets it. I'll copy that same guarded block into the in-loop flush and update the comment.

Pulling the flush into a helper would be tidier. I'm keeping the duplication small and local, though, since the two sites are slightly different. The null checks on the cast and on ConfigurationObj stay, so entities without an extension are skipped as before. Other formats don't set setFlagUpdateRelativPosition and should be unaffected. A test should use a 7.2 file with at least two distinct objects and check that both groups get the flag. A second test should make ReadHeader throw and check that the file can be reopened for writing afterwards.